Several XML doc comments in the Agilent.SA.Utility process helpers are garbled. Summaries for the process-termination methods read "TListerminating" instead of "Terminating", and the process-priority methods read "TListerting" instead of "Setting". The two partial-name termination methods also document a parameter called applicationName, but their actual parameter is partialProcName. The result is confusing IntelliSense text and a doc mismatch that the compiler may warn about. The comments should read correctly and name the real parameters.

The termination helpers, TerminateProcessByPartialName, TerminateProcessByPartialNameAllInstances and their exact-name counterparts, carry summaries that start with "TListerminating". The two priority helpers start with "TListerting process priority". "TList" appears to have been spliced into the front of words that began with a "T" or "S" sound. The correct words are plainly "Terminating" and "Setting", since the rest of each sentence talks about terminating processes or setting priority. Beyond the wording, both partial-name methods take a parameter named partialProcName, yet their param tag says applicationName. That tag describes no real parameter, so the C# compiler can flag it and documentation tools show the wrong name.

My fix is limited to comment text. I replace the garbled prefixes with the intended words and rename the param tag to partialProcName on the two partial-name methods. I leave the exact-name methods' applicationName param tags alone. I can't confirm from these summaries that their signatures use a different name, so I'll check each exact-name method's parameter before I call them right. The odd phrase "such that even if process says PNASA.exe wont be terminated" is awkward, but it may carry meaning about matching behaviour, so I keep it rather than guess at a rewording.

No executable code changes, so behaviour stays the same and there is nothing new to unit test. What needs checking is that the project still builds and that the XML-doc warning about a param tag naming a nonexistent parameter goes away for the partial-name methods. A quick search for any other "TList" fragments in the file is worthwhile, in case more comments have the same corruption.